The app project does not build. In this part of MainWindow, the changes-report export, plot-to-file, point export and technician export call members under shapes that no longer match their declarations: the active document is read as a property, the plot call passes its arguments in the wrong order, and the export-key prompt is called by an old name. These calls need to line up with the declarations so the commands build and run again.

Several handlers here read `ActiveDocument` as a property and then return early on null. The plot-to-file handler calls `PlotAsync(document, layout, request, outputPath)`. The technician export asks for the key through `PromptExportKeyAsync(true, owner)` after a path is picked. The MainWindow parts changing alongside this one settle on other shapes: `PlotAsync` takes the `PlotRequest` first, then document, layout and output path. The plot command is also being moved to `GaW.Layout`, `CreatePlotDialogContext` and `ApplyPageSetup`. So I will bring this file's callers into line with those shapes rather than add overloads or aliases under the old names. Keeping two names for the same member would leave the partials disagreeing about which one is current.

The changes are call-site only. `ActiveDocument` becomes a method call, and each handler keeps its null check. In the technician export, the password prompt becomes `AskCadastroPassword(owner, true)`. Its arguments swap order, so I need to check that the `true` still lands on the same meaning it had before. The short-circuit stays as it is: the key is asked for only when `path` is non-null, and either step returning null still gives "Cancelled." without writing. A test should check three things. The project compiles. Plotting to file still forwards the request built from the chosen settings and monochrome flag. Cancelling the key prompt yields "Cancelled." and `ExportFile` is not called.